The PDF reader crashes or behaves erratically when the page list is rebuilt or trimmed while pages are still being rendered. This happens, for example, when the view mode changes, or on the path that releases and removes pages. Background rendering for single-page and two-page modes, and the thumbnail worker, walk the shared page list. Other code clears it, refills it, or removes entries at the same time. The result is index-out-of-range errors, or bitmaps written into models that have already been released. I want rendering and list rebuilding never to overlap, so that switching modes or reloading pages is reliable.

The render paths for single and double mode create a `MuPdfEngine` and then loop over `pageList` from a start index to a stop index. Each iteration reads `pageList[i - 1]`, renders with `engine.renderPageAt`, and calls `updateBitmapData` on the model. The loop bounds check `pageList.Count` on each iteration, but nothing stops the list from changing between that check and the indexed read. It also doesn't stop a model from being released while its bitmap is being set. Elsewhere in the same class, one path collects entries into `toRemoveList`, calls `Release()` on each, and removes them from `pageList`. Another path stops `thumbGenerator`, releases every model, clears the list, and refills it with new `ALRINIAPdfPageModel` instances for pages 1 to `page_count`. Those run on a different thread from the render loops, so the two race.

I want to serialize them on the list object itself. I'll wrap each render loop in `lock (pageList)`, and do the same for the remove loop and the release/clear/refill block. The thumbnail side also needs to change. Today it locks only the single element `PageList[render - 1]`. It works out `render` and indexes the list before holding any list-wide lock, so a concurrent clear could still invalidate that index. I'll move it under an outer `lock (PageList)`, compute `render` inside, and keep the per-element lock nested inside for whatever relies on it.

Per-element locking everywhere would be the other option, but it doesn't protect the structure of the list, and `Clear`/`Add` are exactly the operations that break indexing. A separate lock object would work too. Locking the list instance is simplest, though, because every participant already holds a reference to the same list. That only holds if the thumbnail code's `PageList` really is the same instance as `pageList`, which I still need to confirm. The thumbnail code already locks on list elements, so the order has to be the same everywhere: list first, then element. My render loops only take the list lock, so I don't see a lock-order inversion.

There are costs. Rendering now happens while the list lock is held, so a rebuild has to wait for an in-progress render batch to finish. I think that's acceptable, because rebuilding mid-render is exactly the case that breaks. `thumbGenerator.stopExecution()` is called before the rebuild takes the lock. If that call waits for the thumbnail thread and that thread is blocked on the list lock, there could be a stall, so I should check whether `stopExecution` blocks. The single-mode loop condition tests `pageList != null`, but `lock (pageList)` would throw on null before that test runs. It probably is never null there, but I'll keep that in mind.

The remove path starts a new thread afterwards that iterates `pageList`. I'm leaving that outside the lock for now. It probably deserves the same treatment, and I need to check what it does. In fit-width mode the double render path also calls `gEngine.getPageDimensionAt` inside the loop. That now runs under the lock, which only lengthens the critical section and doesn't change the result.

For testing, I'd run a render over a page range on one thread and trigger the rebuild on another. The test should show no out-of-range exceptions and no `updateBitmapData` call on a released model, and after the rebuild the list should hold exactly `page_count` fresh models. A second test should run the thumbnail worker against a shrinking list and check that it never indexes past the end.